In the employer master-data form (frmAnagraficaEroganti), saving breaks. After a user types into a box and clicks Conferma, the form hits Nothing references in its working fields instead of saving. The user then cannot close it cleanly with Chiudi. The form should save and close the way a user expects, without errors.

In frmAnagraficaEroganti, several private fields are declared without an initializer, so they start as Nothing, and three of them matter here. The first is cTD, the GAnaErogClass data object. The second is cGestInput, the GestioneInput helper that binds controls. The third is visMsgBoxStop, an array declared without bounds, which is Nothing rather than an empty array. Any path that calls into cTD or cGestInput, or indexes visMsgBoxStop, probably throws before anything assigns them. I still need to check whether the load code was ever meant to assign them. I'm giving each one a value at declaration: cTD and cGestInput get New instances, and visMsgBoxStop gets a one-element array holding True. I'm also dropping the doc comments that describe them as starting Nothing. This is simpler than adding Is Nothing guards at every use, and those uses assume a live object anyway. The element value True is my inference of the intended default. I still need to check how the code reads it.

The binding helper now indexes DataSource by each control's DataSourceIndex, so whatever the form passes to CaricaDatiControlli has to be indexable. ListaDati is still Nothing until assigned, so I need to check where it gets filled. A test should type into a box, click Conferma, then click Chiudi, and assert that the form closes. It should also record any message boxes that appear.